In the BridgeTool.BAL code, the scaling step uses a placeholder name, `temp2`, for the value that gets scaled and written back into the appended figure list. Related files have the same problem with names like `test1`, `i2` and `temp3`. Readers can't tell what these variables hold. Give them descriptive names so the code is easier to follow, with no change in behaviour.

In this branch, `output` (the transformed value) is parsed as a decimal and multiplied by `multiplier`. The product is turned into a string, and if that string is 18 characters or longer the decimal is rounded to two places with banker's rounding; either way it is then turned back into a string. Any exception leaves the string empty. The result then replaces the entry in `appendFigureValues` that matches `tempPrimTag`. The name `temp2` says none of this, so I'll call it `scaledValue`. Other names in the method, such as `arr`, `arr1` and the unused `ss`, could also use work, but I'll keep this pass narrow.

This is only a local rename across the declaration, the two assignments, the length check, the catch reset and the write into `arr1[i]`. Parsing, rounding, the length threshold and the empty-string fallback all stay the same. The sibling files get the same kind of rename: `domainValues`, `tagRow` and `matchingRowIds`. Existing tests of the scaling and join output should pass unchanged, and no new test is needed beyond confirming the build and the output are the same.